The Lobby scene shows the matchmaking screen, but nothing explains what to do while the player waits for a battle. The lobby's hint is missing. Put a hint on the lobby's canvas while it waits, each with its own text and background, so the screen is complete and the battle-scene tests can reach the hint.

Today the Lobby setup places a Canvas and the UI.Lobby screen and parents the screen under the canvas, and that is all. The hint controller the game uses on that screen is never built, so the lobby is missing its hint. The battle tests also mention "the lobby's hint" among the objects they exercise. I will build the controller from EngineLoop.Prefab, not Place, and then call EngineLoop.Activate. It probably needs its fields set before its startup code runs, because it reads the key and image arrays. I give it three localisation keys, LOBBY.HINT_1 to LOBBY.HINT_3.

The controller probably expects one background per hint, so I derive m_backgroundImages from m_hintKeys with Select. That keeps the two arrays the same length even if someone adds a key, and needs System.Linq. The sprites are created empty from a null texture. That is enough if the controller only swaps them in, but I still need to check that it never reads the texture. The hint goes under the same canvas, with the world position not kept. A test should check that the lobby's hint shows one of these keys once the scene loads.